Right-clicking the screen tab strip on the main window does nothing today. The add, set and delete screen commands exist in a screen context menu, but users have no way to open it from the tabs. Right-clicking the tab control should bring up that menu, so users can add a screen, change the current screen's settings (such as its width) or delete it. This matters because managing several screens is otherwise awkward or impossible from the main view.

The designer code already builds contextMenuStrip_Screen with the add, set-info and delete items. Its handlers probably work, since the test can drive them through PerformClick. The _playProgramTab control gets its Dock, ImageList and Name in InitializeComponent, but its ContextMenuStrip is never set, so a right click on the tabs opens nothing. The simplest fix is to assign contextMenuStrip_Screen as the tab control's ContextMenuStrip in the designer section. Handling MouseUp by hand and calling Show would also work, but it duplicates what WinForms does for free, and it would not let a test check the wiring through the ContextMenuStrip property.

The test should first confirm that tab.ContextMenuStrip is the same object as contextMenuStrip_Screen, so the wiring itself is pinned. It then shows the menu and checks that the add and delete items are enabled. Next it goes through the whole cycle. Adding a screen through Form_OneDisplaySetting should give two tabs and two display windows, with the new tab selected. Setting the width to 100 should change both SysConfig.sysData.ScreenList[1] and the matching display window. Deleting after confirming the Yes prompt should leave a single tab and a single screen in the list. Any Enabled or Opening logic on the menu still needs a look, because the item states probably depend on it. The test starts from FreshSettings so that the initial single-screen state holds.